On the product screen, the percentage discount and the rupee discount boxes keep each other in sync. Once either box gets text that cannot be read as a number, such as an empty field, the other box stops updating until the form is reopened. Syncing should recover once valid input returns.

The two discount TextChanged handlers share the bDiscChanging flag, probably so that one handler's write into the other box does not bounce back. The first handler is probably txtdiscount's, and the second is txtDiscRs_TextChanged. Each handler clears the flag at the end of its Try block, after the CDbl conversions. When a conversion throws, for example on a blank or non-numeric discount or sale price, control jumps to an empty Catch. The flag then stays True, so the guard probably makes both handlers skip from then on.

I am resetting bDiscChanging in each Catch. A Finally block would also work, but a reset in Catch fits the existing shape of these handlers with the least change. Where the flag is set to True and how the guard reads it still needs a look. A test should clear one discount box, or type letters into it, then enter a valid number and check that the other box recalculates. It should also check the same sequence with an empty sale price.